Some local variable names in the perch-finding code are misleading. In the leaf-bounds loop, the per-corner sign vector is called "extra". In the perch sampling loop, a horizontal displacement is called "angle". Readers have to work out what these values really are. Both should be renamed to say what they hold, with no change in behaviour. This is part of a wider pass over misleading local names across the mod.

In the bounds loop, I take each of the 8 corner indices and build a vector of ±1 components from its bits. I scale `local.extents` by that vector, add it to `local.center`, transform the point to world space and encapsulate it. The vector is a set of signs, nothing "extra", so `signs` is the honest name. In the perch sampler, the `angle` value is `Random.insideUnitCircle.normalized` multiplied by a radius between `minRadius` and `maxRadius`. That is a 2D offset from `focus` in x and z, not an angle. Anyone reading `focus.x + angle.x` would expect trigonometry that isn't there, so I'm calling it `offset`.

Other readings are possible. I could have turned the corner construction into a helper, or stored the random point as a Vector3, but either would go beyond a naming cleanup. The goal is identical behaviour, so these stay pure renames inside their loop scopes. I need to check that neither new name shadows an existing local or field in the enclosing method. No test needs to change. The existing behaviour of the leaf bounds and perch sampling should be unaffected, and a compile is enough to confirm every use was updated. Similar renames are happening in other files as part of the same sweep.